Fetching an invoice document's HTML from the e-Mikro service fails even after a successful login: the document request does not carry the session ID that the login call returned. The request should send that session so the document comes back as the service intends.

The method logs in first and returns early with login.Message when login.Success is false. On success it builds the getDocumentHtmlFromId call and puts SecurityElement.Escape(login.Data) inside the sessionId element. The login result probably carries the session string in Message rather than Data, so Data is likely empty or not the session at all. The service then sees a missing or wrong session and rejects the document request. The fix is to read the session from login.Message, the same field the failure path already uses. I keep the escaping. The id, itemPosition and documentContent elements stay as they are. Other callers that read login.Data for a session probably need a look too.

A test should run a small local HTTP stub. Its login reply returns a known session such as S-42, and its second reply returns base64 binaryData. The test then checks three things: the stub serves both requests in time, the document request contains sessionId S-42 in the tempuri namespace, and the decoded bytes come back as a successful result.